The formula control no longer builds because it refers to the LaTeX member of FormulaType under a name the enum does not have. The references need to match the enum's actual member so that LaTeX formula data still loads and saves with the right type prefix.

Today the control indexes FormulaData.FormulaFix with the LaTeX member of FormulaType in three places. The data setter checks for that prefix, strips it into FormulaInfo and shows it in richTxtFormula. GetFormulaDataContentFix puts the prefix back in front of formulaInfo. The project probably uses LaText as the enum member, and the rich text editors are being moved to that name too, so this file fails to compile. I will only rename the member at these three sites. I will not rename the enum or add an alias, because other callers are already moving to LaText.

The risk is the index. FormulaFix is looked up by the enum's integer value, so LaText has to resolve to the same position the LaTeX prefix already uses. If it does not, stored formulas stop matching the prefix and fall into the else branch. That mapping still needs a check in the enum and in FormulaData. A test should set data that carries the LaTeX prefix and confirm that FormulaInfo comes back without the prefix. It should then confirm that GetFormulaDataContentFix returns the original string unchanged.